The repository path helpers can build and normalize paths. They cannot say whether one path lies inside another folder, and they cannot find the deepest folder that two paths share. Work such as committing pending changes, which groups and checks items by folder, needs both. A plain string prefix test gives wrong results: "$/ab" is not inside "$/a". The helpers should answer these questions correctly so callers stop guessing.

The class already has a NormalizeFolder helper and a Separator character, and I want to build both new operations on them. The obvious shortcut is strPath.StartsWith(strAncestor), and it is wrong at a name boundary, because "$/ab" begins with "$/a". So for the ancestor test I normalize both arguments. I count an exact match as true, and otherwise I require the path to start with the ancestor followed by Separator, using an ordinal comparison. The comparison stays exact, and callers who want a case-insensitive test lowercase both sides first. Null on either side returns false instead of throwing.

For the common root I split both normalized paths on Separator and walk the segments while they match ignoring case. I join the matched prefix from the first path, so the result keeps strPath1's casing. When the first segments differ, n is zero and the join gives "". Tests should pin down several cases. "$/a" is an ancestor of itself and of "$/a/b" but not of "$/ab". Paths with a trailing separator should behave like paths without one, assuming NormalizeFolder trims it, which still needs a look. "$/a/b/c" with "$/a/d" should give "$/a". Mixed case should keep the first path's case. Unrelated paths should give "".